The customer import form lets me map Excel columns to most customer fields, but there is no way to map a column to a customer's region or customer category. Imported customers therefore arrive without either value, and someone has to fill them in by hand afterwards. I want the mapping step to offer region and customer category as well. Where a region or category name in the spreadsheet does not yet exist in the software, the import should create it rather than drop the value. The rest of the form should stay readable, with nothing overlapping.

The import form's mapping area is the panel at (16, 218), sized 587 by 95. It holds pairs of labels and combo boxes, such as cmbCustEmail, that tie an Excel column to a customer field. Below it sit the start-row controls: txtStartNum at y 323, and label14 and label15 at y 326. Further down, btnOk and btnCancel sit at y 355, and the client area is 618 by 399. Region and customer category have no slot anywhere in this layout, so the import code probably never sees a column for either field. That explains why those two fields come through empty.

The most direct fix is another row inside the same panel, with one mapping combo for region and one for category. I call them cmbCustArea and cmbCustType, captioned 所属地区 and 客户分类 by label16 and label17. I place the combos at y 93 and x 73 and 271, 119 by 22, with the labels at y 97. I set them to DropDownList so the user picks from the offered columns rather than typing free text. Keeping them inside panel1 means they sit and move with the other mapping controls, which is better than putting a separate group elsewhere on the form. A separate group would split the mapping step in two.

The new row needs room, so the panel grows by 30, from a height of 95 to 125. Everything beneath it moves down by the same amount. txtStartNum goes to y 353, label14 and label15 to y 356, and both buttons to y 385. The client height goes from 399 to 429. Shifting every control by a single fixed amount keeps their spacing exactly as it is now. The form's width, the panel's width and labelControl1 stay where they are. Each new control also needs its field declaration and its Controls.Add on panel1, alongside the existing ones.

Layout is only half the job. Whatever code fills the existing mapping combos with the spreadsheet's column names probably has to fill these two as well. The code that reads each row needs to take the chosen column's text and resolve it to a region id and a customer-type id. Resolving a region probably means matching against the base-info entries, and resolving a category against the customer type table. The designer comment records the intended rule: a name that cannot be found is added during import. That lookup-or-create logic lives outside this designer file, and I still need to look at where it belongs. It should cache newly created entries so that a name repeated across many rows becomes one record, not one per row.

There are edge cases to handle. A user may leave either combo unmapped, and then the import must behave as it does today. A cell may be blank or contain only whitespace, and that should be treated as no value rather than creating an empty-named region or category. Names that differ only by surrounding spaces should match the same record. I also set no TabIndex on the new combos, so the tab order through the panel still needs a look.

For testing, I want an import with both columns mapped to existing names to store the right ids. An unknown name that appears on several rows should create exactly one new region or category, which every one of those rows then references. Leaving both combos unmapped should give the same result as before this work. On screen, the new row should sit fully inside the enlarged panel, and the start-row controls and buttons should no longer overlap it.